The yearly recurrence editor among the calendar controls no longer builds. Its "every / first / second / … / last" dropdown refers to sequence values by names that the iteration sequence type does not have. The monthly editor names the same values First through Last. Its weekday and sequence labels also refer to the shared localized strings in a way that probably no longer resolves. The yearly editor should compile again and offer the same labels in the same order as before. Each entry should map to the correct sequence value, matching the monthly editor, so yearly recurrence rules can be edited.

The yearly control fills two lists. `_yearlyIterationTypeItems` pairs a localized label with an `IterationSequence` value. `_yearlyWorkdaysItems` pairs a weekday label with a `WorkDay` value. Both are bound as a `DataSource`, and the workday combo starts at `SelectedIndex` 0. The sequence list uses `IterationSequence.EveryFirst`, `EverySecond`, `EveryThird`, `EveryFourth`, `EveryFifth` and `EveryLast`. The monthly control binds the same kind of list to `IterationSequence.First`, `Second`, `Third`, `Fourth`, `Fifth` and `Last`. Only `Every` is spelled the same in both. The yearly names are probably stale, and the enum exposes only the short forms.

The labels are a separate problem. The yearly code writes `Common.Every`, `Common.Weekdays_Monday` and so on. Files alongside it in the same namespace, the monthly control and the week view processor, are moving to `Localization.Common`. The designer code is moving to `global::`-qualified calendar types. From that pattern I infer that a bare `Common`, like a bare `Calendar`, probably now resolves to something other than the resource class, or to more than one thing. Spelling it `Localization.Common` names the resource class explicitly. I still need to confirm that `Localization` resolves unambiguously from this namespace.

I could add a `using` alias for the resource class, or add the long enum names back as aliases. Adding enum aliases would widen the model for one stale caller and could confuse serialization or switch statements elsewhere. A file-local alias would diverge from how the sibling controls are being written. Using the same qualified form and the same enum members as the monthly control keeps the two editors consistent, and is easy to check side by side.

Edge cases come from the ordering. The yearly code probably maps selections back through the item's value, not by index. Even so, I keep the seven sequence entries and the seven weekday entries in exactly their current order. That way any index-based handling and the initial `SelectedIndex` of 0 still land on Monday and on "every". The resource keys keep their `Every…` names, such as `EveryFirst`, so the displayed text does not change. Only the bound value changes, from a name that no longer exists to `First`. Elsewhere in this file, code that reads the selected sequence or compares it against enum members may also use the long names, so I need to search the whole file for `IterationSequence.Every` before building. I also need to check for any remaining bare `Common.` references.

A test should build the yearly control and check both lists. The sequence combo should hold Every, First, Second, Third, Fourth, Fifth and Last in that order, with the localized labels of the monthly control. The weekday combo should run Monday through Sunday and start on Monday. A round trip is also worth pinning down. Loading a yearly template with, for example, `Second` and `WorkDay.Friday` should select those entries. Saving should then write the same values back.